Several spots in the overlay code make readers work harder than they should. The frame-grouping filter compares the log type against a bare number. AlignForWidth fetches a style it never uses. The timeline-editor menu item calls its assembly text a "dll_file". Tidy these up so intent is readable, without changing what the overlay does.

The frame extraction filters csv_logs with `i[0] == 7` and then reads l[2] and l[7]. The 7 means "button tap" in the battle log type enum, but nothing in the code says so. I'll compare against `(long)Elements.eBattleLogType.BUTTON_TAP`. The cast matters because the row fields are compared as long, and the enum needs an explicit cast for the comparison to compile. I'm assuming BUTTON_TAP's underlying value is 7, and I still need to confirm that in the enum. If it differs, the filter silently selects different rows. A test should feed rows with several type values and check that only the button-tap rows end up grouped by l[2].

AlignForWidth gets `ImGui.GetStyle()` into a local that is never read, so I'll drop it. In the "Edit Timeline Using Assembly File" menu item, the results of GenerateLua2AsmString and CreateUnitInfos are strings. Names like dll_file and json_file suggest paths, so I'll rename them to asm_text and json_text. The joined text and the Editor.AllText assignment stay as they are. The related cleanups in the other files are the same kind of work: inlining temporaries, using IntPtr.Zero and uint.MaxValue, and dropping a redundant cast.